The purchase order entity is currently defined twice, in two separate source files. Both declare the same `PurchaseOrder` class with overlapping property registrations and accessors, so the definitions collide. The shipping-order serial entity has the same problem.

I want each entity to be a single type again, split across files without any member being defined twice. Nothing else should change for the entity. It must keep its labels, validation rules (`No` required and unique), attached configs, query criteria type, lazy detail list, view properties and table mapping. Orders and order lines must load, validate and save exactly as before.

Right now this file declares `PurchaseOrder` as an ordinary class. It carries the class-level attributes, including several `EntityWithConfig` entries, `ConditionQueryType(typeof(PurchaseOrderCriteria))`, and `Label("采购订单")` with `DisplayMember("No")`. Inside the class, each property's static registration sits directly above its CLR accessor. Examples are `NoProperty`, `ReceiveQtyProperty`, `PurchaseOrderDetailListProperty`, `ReceivingWarehouseIdProperty`, `AuditorIdProperty`, `SourceKeyProperty`, the view registrations `AuditorNameProperty`, `SupplierCodeProperty` and `LibraryTypeProperty`, and so on. At the bottom of the file, a `PurchaseOrderConfig` maps everything to table "PO" through `MapAllProperties()` and enables phantoms.

The second file declares the same class with the same registrations, for example `NoProperty` and `ReceiveQtyProperty` with the same labels and rules. It also has its own thin accessors. Two non-partial declarations of one type, each registering the same static fields, cannot coexist.

I'm going with a partial split that has a clear division of labour, rather than deleting one file outright. The other file already holds the registration fields with their metadata attributes and some explanatory comments. This file holds the accessors, which carry the more detailed comments about nullability, view properties and references. So I mark both declarations `partial`. Here I drop the static `Property`/`IRefIdProperty`/`ListProperty` registrations that the other part keeps, and keep the accessors. There, the accessors go and the registrations stay, except `AuditDateProperty` and `SourceTypeProperty`, which go along with their accessors.

Class-level attributes must appear only once across the parts. Presumably `Serializable` and `RootEntity` remain on this part, since they are dropped from the other. `ConditionQueryType` and `Label`/`DisplayMember` stay here, and the other part drops its copies of those and of `ShieldOtherItemConfig`. `AsnWhSelectConfig` still seems to be attached on both sides, once bare and once as `configs.AsnWhSelectConfig`. That needs a look, because if both resolve to the same type the config would be attached twice.

Several edge cases follow from the split. First, the `Label`, `Required`, `NotDuplicate` and `MaxLength` attributes have to stay on the registration fields, because that is where the metadata is read from. Putting them on the accessors would silently lose the rules.

Second, static field initialisation order between partial files is not defined in C#. Any `RegisterRef` that takes an id property, such as the reference built on `AuditorIdProperty` or on the merchandiser id, must live in the same part as that id registration. Likewise each `RegisterView` must sit with whatever it reads through.

Third, `PurchaseOrderConfig` comes out of this file so it is not declared twice. I still need to confirm that it exists exactly once elsewhere with the same `MapTable("PO").MapAllProperties()` and `EnablePhantoms()`. Otherwise the entity would lose its table mapping. Any code that relied on it being in this file, or on its `internal` visibility, should still resolve.

`ShippingOrderSn` gets the same treatment. One point there needs care: the constructor that defaults `SourceType` to IMM is removed from one part. I need to make sure exactly one constructor with that default survives, or new rows change behaviour. Its parent reference, `ShippingOrderIdProperty` with `ReferenceType.Parent`, also has to remain registered once, alongside `ShippingOrderProperty`.

For tests, I'll use a small standalone entity pair, an order with `Required`, `MaxLength(5)`, `NotDuplicate`, a `MinValue(0)` quantity defaulting to 1, an enum kind and a customer reference. That lets me pin down that registration metadata drives validation, defaults and labels as expected.

Beyond that, a check against `PurchaseOrder` itself is worth having. It should confirm that each property is registered exactly once and that `No` is still required and non-duplicate. It should also confirm that `ReceiveQty` stays nullable, distinguishing null from 0, and that the entity still maps to "PO".